Camera and click input is tied to the physics step, so it misbehaves whenever the frame rate differs from the physics rate. At a high frame rate, a frame that runs no physics step loses its mouse movement, scroll or click, so a click can fail to add a wall. A frame that runs several steps applies the same mouse movement more than once. Input should be counted once per frame, whatever the step count. Separately, when obstacles sit on more than one of the camera's obstacle check lines, the camera should stop in front of the nearest one, not whichever is checked last.

At present CameraHandler reads Input.GetAxis for "Mouse X", "Mouse Y" and "Mouse ScrollWheel" inside FixedUpdate, through UpdateCameraRotation and UpdateCameraZoom. PlayerHandler likewise checks Input.GetMouseButtonDown(0) and (1) inside FixedUpdate. Unity updates input once per rendered frame, and FixedUpdate runs zero, one or several times per frame. On a frame with no physics step, that frame's mouse delta and any button-down are never seen, and the next frame's input replaces them. On a frame with two steps, the same delta is applied twice. So rotation depends on frame rate, and clicks get dropped at high frame rates.

I want to keep the camera pivot and player logic in FixedUpdate, because the pivot follows the player, who moves in physics. So I won't move the camera work into Update. Instead I'll add an Update to each class that gathers input while the game is not paused. Mouse axes are summed into mouseX, mouseY and mouseScroll. Button-downs are OR-ed into isLeftClicked and isRightClicked. FixedUpdate then uses these in place of the Input calls and clears them at its end. The result is that every frame's input is applied exactly once, on the next step. If a frame runs several steps, the first step uses the input and the later ones see zero, which is the behaviour I want. Input that arrives while paused is skipped, so nothing built up during the pause fires on resume.

The obstacle check has a second problem. For each offset in raycastTargets it does two linecasts, and each hit assigns zoomTargetForced outright. The last line that hits therefore wins, even when an earlier line hit something closer. I'll make each hit take the minimum of the current value and the new limit, which is distance minus 0.5 with a floor of zoomMin. That only works if zoomTargetForced is reset to an unconstrained value before the loop on every step. I still need to check where that reset happens, or the limit would only ever shrink.

The test harness needs a way to produce a frame with no physics step. I'll add a helper that sets Time.deltaTime to 0.01, runs the command followed by one more frame, and then restores fixedDeltaTime. The command's frame should then run no step and the extra frame one step. I'll use it for the first orbit check, so the 15° yaw still appears after exactly one step. I'll also use it for the click that adds the second wall, which would be lost under the old code.

The escape case now gets an explicit extra frame, so the mouse movement, which is skipped while paused, would have had a step to reach. Its expected yaw moves from -0.12 to -0.24, probably because the menu-mode rotation in UpdateCameraMenu runs for one more step. I'll also pull the box setup into a Box helper that takes a size. The cut test keeps its unit boxes, and the zoom test can use small ones.

The zoom test should place a small box halfway along the line to the first offset (0.5, 0, 0). It should place another 30% of the way along the line to an offset of (0, 0.5, 0), which is farther from the pivot. After one frame, the camera's local z should have eased 20% from -3 toward the near box's limit. That gives -3 + 0.2 × (3.5 − distance), within a small tolerance. It only passes if the nearer hit wins.